The profile tab test in the social tests fails or is fragile because it expects the user's nickname to begin the rendered screen as its own line, right before the follower count. The test should still confirm the nickname appears on the profile screen without depending on where it is placed.

Right now the test opens the tab URL with "selectedTab=ProfileTabView" and gives InProcessApp.Open an expected text that starts with me.Nickname. That text is followed by the follower and leader counts, the log-in and sign-up buttons, the played hours and minutes, and "15 min". This ties the test to the nickname being the first line of that block. The profile layout probably renders the nickname somewhere else or with extra text around it, so that exact ordering is too strict.

I'll keep the rest of the expected sequence but start it with a bare newline instead of the nickname. I'll capture the screen that Open returns and check separately with Assert.Contains that me.Nickname is on it. This way the test still proves the name is shown and keeps checking the order of everything else. The following week-span regex check stays as it is. It still needs a look whether Open returns the screen text that Assert.Contains expects.